When the schedule field lists get rebuilt, the view model swaps in brand-new selected and available field collections. Any view bound to the earlier collections keeps showing stale fields and misses updates. Rebuilding should refresh the same collections in place, so bound UI stays current.

Right now buildFieldsList assigns fresh ObservableCollection instances to _lstSelectedFields and _lstAvailableFields every time it runs. The first call is fine, but on any later rebuild, anything that captured the old instances, such as a WPF ItemsSource binding or a CollectionChanged handler, is left holding a collection nobody updates. Unless the properties raise PropertyChanged for the swap, which I still need to check, the UI goes stale. The cleaner fix is to create each collection only when its field is null and otherwise Clear() it. Clear raises a Reset notification, and the later fill raises Add notifications on the same instances.

Edge cases: the first call, where both fields are null, still allocates as before. If no delegate is registered, lstFields stays empty and both lists end up empty, now emptied in place rather than replaced. A test should keep a reference to each collection, call buildFieldsList twice, and assert that the same instances come back with refreshed contents and a Reset notification.